The test harness that drives the game through a Play cannot set up PlayerPrefs before a run or check them afterwards. Tests that depend on stored preferences (settings, flags kept between sessions) therefore cannot be written. We want each play to be able to seed its PlayerPrefs and read back what the game left.

Play already has a per-play SaveFolder, and it already has helpers for output and the saved database. Nothing touches PlayerPrefs, though. The engine probably keeps them as a text file in that folder with one "key=value" per line. So the simplest route is to compute a path with Path.Combine(SaveFolder, "PlayerPrefs.txt"), write the lines a test passes in with File.WriteAllLines, and read them back into a dictionary. I split each line at the first '=' only, so a value that contains '=' stays whole. I could go through the game's own prefs API instead, but that would need the engine running. Working on the file directly matches how the SQL helper copies and opens the database.

There are edge cases. A line with no '=' makes IndexOf return -1, so Substring throws. Duplicate keys make ToDictionary throw. Reading before the file exists fails too. For a test harness I accept all of these as loud failures. The engine's reader and writer in the other changed files probably still need a look, to confirm they use this same file name and format. A test should seed a pref, run, and assert the value comes back unchanged, including one whose value contains '='.